On Mono, grids of fee details built by the shared column setup break on their check-box column, because the HIS query returns the text 'true' and Mono's check-box cells accept only bool values. Only one screen's detail grid handles this. Every grid built by that setup should.

Today the workaround, Utils.Utils.CheckBoxCellsReadBoundText, runs in only one place. That is the screen method that binds dgvDiag to lstzybl and then calls InitFymcGridInsurinfo(DgvDetail). The column setup that ends by adding the hidden item_class column, probably inside InitFymcGridInsurinfo, does nothing about check-box cells. Any other grid built through that setup still gets 'true' text in a bool-only check-box cell on Mono. I still need to look at who else calls it.

I will put the call at the end of the setup method, on its dgv parameter, after the last column is defined, so it covers every column the method creates. I will remove the call at the DgvDetail site so the handling is not applied twice to the same grid. The alternative is adding the call at each caller, but that repeats the same step and leaves room to forget it.

A test should bind HIS rows with 'true' text to a grid from a second caller, run under Mono, and show the check-box cell checked with no data error.